Screen dimensions are hardcoded as 1280 and 720 all over the drawing code, including the ending/credits screen's firework positions and its dark credits panel. The resolution should come from one place, so changing it doesn't leave screens misdrawn or fireworks out of bounds.

The game already has WIDTH and HEIGHT, and some draw calls use WIDTH / 2 and HEIGHT / 2. Elsewhere the literals stay. This screen picks a random firework origin with GetRandomInteger(0, 1280) and GetRandomInteger(0, 720). It also draws the credits backdrop as a box starting at x 640 with height 720. The back buffer is set from the same literals, so nothing is visibly wrong today, but the values can drift apart silently. I'll switch the firework range to WIDTH and HEIGHT. The box's left edge becomes HALF_WIDTH and its height becomes HEIGHT. That's more readable than repeating the division, and I'm adding HALF_WIDTH and HALF_HEIGHT for many centred draws in the project, though some still use 640 and 360.

I'm using the same GetRandomInteger call with only the bounds replaced, so its inclusive or exclusive upper-bound behaviour is unchanged. The panel width of 512 and the credit text centred at 896 stay as literals. They only line up with the box at the current width and still need a look. A quick check at 1280×720 should show the credits panel and fireworks exactly where they are now.